The remoting proxy for function-publishing parameter options (CbStruct, RangeLow, RangeHigh, Validator, KeyargDefault) reads and writes the wrapped object on whatever thread the caller happens to be on. Scripts and tools that drive 3ds Max through these proxies from a background thread can therefore touch the underlying Max data off its owning thread. Every property get and set on this proxy should run on the owning thread, whichever thread the caller uses, so that remote callers get consistent behaviour. Sibling proxies such as the param-def and FP-param wrappers need the same treatment.

Right now each accessor on this proxy goes straight to Impl. CbStruct passes its value through unchanged. RangeLow, RangeHigh and KeyargDefault wrap the result in a fresh RFPValue built with __Sync, or return null. Validator does the same with RFPValidator. The setters unwrap the incoming proxy with a hard cast and write Implementation into Impl. Nothing checks which thread is calling, so a background caller reaches the native object directly. That is the gap I need to close.

My fix is to marshal, not to lock. Each getter starts with an InvokeRequired check. If marshalling is needed, it calls Invoke with a Func that reads the same property again and casts the result back to the property type. Each setter does the same with an Action that assigns value to the property, then returns. A lock around Impl would only serialise callers and would still run Max code on the wrong thread. The __Sync object handed to every new proxy suggests a shared synchronising owner, so marshalling through it fits better. Re-entering the property inside the delegate keeps the existing body, with its null check and proxy construction, as the one code path.

The edge cases follow from that design. The recursion ends only if InvokeRequired is false once the delegate is running on the owning thread. I still need to check how the base class defines InvokeRequired and Invoke. The cast on Invoke's result has to work for a null reference (RangeLow can be null) and for the boxed uint from CbStruct. The bad-argument behaviour of the setters does not change: a non-RFPValue, a non-RFPValidator or null still throws. It now throws on the owning thread, though, and I should check whether Invoke passes the original exception back to the caller or wraps it. Each read still builds a new proxy, so the remarks about comparing with Equals remain accurate.

The same pattern has to go into the other remoting wrappers. That includes the param-def proxy (Size, Id, IntName, Type, Flags, LocalName, Dim, Def, MsDef and the rest), the FP-param proxy, and the interface/value/lifetime holder, plus any further wrappers. Tests should check several things: a get or set from a background thread reaches Impl on the owning thread; a call already on that thread goes straight through with no extra dispatch; a null Impl value comes back as null across threads; a value-type property round-trips; and a setter given the wrong proxy type still fails in a way the caller can observe.